The network code that reads server responses, and the money property in the game manager, are full of explicit casts that do nothing. Parsed JSON values get cast to string, int or bool, an already-bool AsBool result gets cast to bool again, and the player's balance gets cast back and forth around its stored type. This makes simple field reads hard to scan and suggests conversions that do not really happen. The casts should go. Online setup, top-list entries, ghost data and balance updates must behave exactly as they do now.

In this file, each response handler parses the body with JSON.Parse and then reads fields through the indexer with a cast in front. Examples are (string)N["data"]["bonus"], the track id, (JSONNode)N["data"], and the int, string and bool casts on each top-list child. The ghost payload gets the same treatment before it reaches OnGetGhost. As far as I can tell, JSONNode already converts implicitly to string and int. The indexer already returns a JSONNode, and AsBool already yields a bool. So these casts call the same conversion operators that assignment would call anyway. They add noise and no behaviour. The money property in GameManager has the same pattern around player_Money.

I'll drop the casts rather than switch everything to the As* accessors such as AsInt. Those accessors are probably the more explicit style, but using them would be a wider rewrite. It could also change what the operators return for missing or malformed fields, and I want zero behavioural change. Keeping i_am on AsBool and only removing the outer cast keeps that read exactly as it is. Before committing, I still need to confirm that the library version in use defines implicit int conversion and not only string. The compiler will tell me if it doesn't. I also need to check that the targets still receive the types they expect: the track field, the OnGetGhost delegate parameter, and JsonUtility.FromJson<TagData>'s string argument. With the explicit (JSONNode) gone, data's inferred type should stay the same.

A test should pin down that nothing moved. For example, parse a sample top-list response and check that UserId, position, score, name, I_am, Tag and Bonus come out the same as before. A sample setup response should still set OnlineBonus and track from the same fields. On the balance side, the BalanceAdd popup should still skip the first assignment and unchanged values.